Several reader-handling paths misbehave after a failure. When the only open reader fails a command, the next scan still starts on it. Closing leaves a reader connected if a command failed on it, and a reader that opens but never connects is not released. A typed write command in command mode fails when the field length box is empty, even with random data off. The connection time is off by a factor of ten, the average-time cell shows 0.0000, log timestamps vary in width, and the event log can stay open. Failures should stop scans, and closing should release readers.

The root problem is how failures are counted and remembered. In TransmitCommand, a BasicReaderException decrements MyReader.FailedReaderCount and sets the reader's status to -1. RunReaders stops only when FailedReaderCount >= OpenReaderCount, so counting down means that check can never trip. I make it count up, so a run is refused once every open reader has failed. The multi-reader loop has a similar flaw. It assigns the SendCommandList result straight to Result, so a later success hides an earlier failure. I want the failure to stick: any nonzero return sets Result to -1. That assumes Result starts at 0 before the loop, which I still need to check.

Closing has two gaps. CloseIDLReader disposes and counts down only readers whose status is 0, yet a failed command leaves a live connection at -1. I widen the test to "not -2", because -2 means no reader object was ever built. The inner IsConnected check still guards the Dispose call. The other gap is in opening. A reader object can be built without throwing and still not be connected. That path sets -1 and returns, but closing skips unconnected readers, so nothing ever disposes the object. I dispose it right there, before returning. Also, TransmitCommand writes DefaultResponseTimeout on brdr[RdrIndex] before it checks that status is 0. For a slot that never opened, that touches an unusable object. I move the assignment inside the status check.

The field length problem comes from parsing order. Convert.ToInt64(txt_FieldLength.Text) runs for every write, and it throws on an empty box even though WriteLen is only used when bWriteRndData is set. I move the parse inside that branch. The random-data path stays covered, because VerifyReadOrWriteSettings writes an empty box back as "0" when it turns random data on. When random data is off, CurrentCMD is left as SendCommandList set it, so the typed command goes out unchanged.

The smaller display bugs are each simple to fix. The IDL connection time divides ticks by 1,000,000, which gives tenths of a second. TransmitCommand already divides by 10,000,000, so I use that. The listView6 average cell prints tTime, but tTime is never assigned on that path, so it shows 0.0000 until TransmitCommand writes it. I compute it the same way TransmitCommand does: SumProcessTime divided by CycleCount for that reader. I still need to check what happens when CycleCount is 0 there. The timestamp pads milliseconds to 2 digits, so its width changes. I pad to 3.

The event log is closed only while chk_SC_LogEvents is checked, so unchecking the box mid-run leaks the file. I close it whenever wEventLog is non-null. I also null both wEventLog and fsEventLog, as CreateEventLogFile does, so a later flush cannot reach a closed writer.

Tests should pin down the user-visible results. With one reader stopped and a failed VERSION command, starting a scan should log "Failed to set attributes!" and leave ScanTagRunningState false. In command mode, a typed write with an empty field length and random data off should run several cycles with no message boxes. After opening a reader and forcing its status to -1, clicking close should leave brdr[1] disconnected.